Sorting points along a dimension line goes wrong when some points lie behind the line's origin. For example, on an endless line that starts between two walls, those points are ordered by plain distance instead of by position along the line. Dimension segments and text positions then end up mismatched. Points should sort in true order along the line's direction, whichever side of the origin they are on.

The SortPointsAlongLine overloads (for XYZ, Reference and DimensionSegment) all measure from a point one unit behind line.Origin. They then bubble-sort by GetLength() of the projected point minus that reference. On a bound line whose origin sits at one end, this works. On an unbound line created at an arbitrary spot, such as Line.CreateUnbound at x=4000 mm between walls at 2900–3100 and 4850–5150, a point behind the origin has a positive length. It can therefore sort after points ahead of it. I'll compare by the signed distance along the direction, using DotProduct(line.Direction), in all three overloads. I'm not adding an abs or extra offset step, because stepping the origin further back would only move the breakpoint. I'll also fix the comment that describes the old behaviour.

In the test, I'm adding a case next to the existing bound-line one. It sorts the same found references along an unbound line from x=4000 and expects 2900, 3100, 4850, 5150.